Several service contracts under Belbedor.API.Services use bare type names such as UserAccount, Variable, Localization, ReleaseState and ReviewOptions. These names exist both as API data-transfer types and as domain types in the BelbeDor library, and in the reviewer area the service class is itself called ReviewOptions. Which type a bare name means therefore depends on namespace lookup and using directives, and it can resolve to the wrong type. The contracts should state plainly that they expose the API transfer types, so that the wire surface cannot silently bind to domain objects.

Today the user contract declares GetUser, GetUserByName, GetUsers, CreateUser, UpdateUser and GetGroupMembers with a bare UserAccount. The interface lives in Belbedor.API.Services, and the domain UserAccount from BelbeDor is also nearby. So what the name means depends on lookup order and on the using directives. It is probably only the API transfer type by luck of import ordering. The same holds for Variable, Localization and ReleaseState. In the reviewer namespace it is worse: the bare ReviewOptions in IReviewOptions sits next to a service class named ReviewOptions.

I could reorder usings or add file-level aliases in each contract. But qualifying the contract signatures as Dto.UserAccount, Dto.Variable and so on makes the intent readable at the point of declaration, and it survives later import edits. Fault contracts, names and parameters stay as they are. Only the types are made explicit, so the WSDL and data contracts should not change if the name already bound to the transfer type. That still needs a check.

The implementation files go the other way. They need the domain types, so I alias UserAccount to BelbeDor.UserAccount inside the reviewer namespace. I also qualify BelbeDor.Enums.WebApplication, BelbeDor.Data.DatabaseType and BelbeDor.Reviewer.ReviewSuggestion, and add aliases like ReviewTocItem, BasicUser, ReviewStatus and BaseObject where both worlds collide. The database type now reads DatabaseType.SQL. I need to confirm that this is the correct member name. Tests should pin down that each contract operation's return and parameter types are the Dto types, and that the service classes still build against the domain types.